The Arena request/response handlers name their local packet variables after the type, as in cSGetWuLinInfo and sCGetWuLinInfo. These names are long and nearly identical to the types, so the handlers are harder to read. Requests and responses should use short, consistent local names, with behaviour unchanged.

AskArenaData builds a CSGetWuLinInfo in a local called cSGetWuLinInfo and sends it with opcode 0x2801 to AskArenaDataDown. When ret is true, the callback casts packet.PBody into a local called sCGetWuLinInfo, passes it to controller.SetAllData and sets dataReady. The names only repeat their types with a changed first letter, which is noisy and easy to mistype. I want one convention across the Arena states: "ask" for the outgoing request and "sc" for the decoded response. The battle-round handler gets the same treatment in AskBattleData and AskBattleDataDone.

This is purely a rename of locals. Opcodes, callbacks, the cast, the ret guard and the SetAllData call all stay the same. Since the locals never leave their methods, no other code has to change. Other Arena handlers may still use the old style and probably deserve a look. Nothing new needs testing. A build plus a quick arena data load confirms behaviour is unchanged.